When the data layer hits a known schema problem (a missing Map_Task_Photo or Map_Task_Note table, or a missing IsAssetExist or IsAssetComplete column on Asset), it repairs the schema and runs the operation again. The result of that second run is thrown away, though, so inserts report 0 and queries and scalars come back empty or default even when the retry worked. If the repair itself fails, the operation is still rerun. Unrecognised database errors are never logged. Callers should get the real result of a successful retry, a failed repair should stop there, and unknown errors should be logged.

Today ExecuteInsert, ExecuteQuery and ExecuteScalar all share one recovery step. When the operation throws, they pass the exception to HandleException. If that returns true, they call themselves again. But the recursive call is a bare statement, so its value is dropped. ExecuteInsert then falls through to its final return 0, and the query and scalar paths fall through to whatever they return after the catch. From the caller's side, a table that was created on the fly and a failed insert look exactly the same. The fix is to return the value of the retry in all three places.

HandleException has a second, quieter problem. For each known message it runs the repair DDL through ExecuteNonQuery, inside a try with an empty catch, and then returns true. The current comment admits the consequence: a failed repair is swallowed and the caller retries anyway. Worse, ExecuteNonQuery routes its own errors back into HandleException, so the repair can fail without the outer catch ever seeing an exception. The caller then reruns an operation that fails the same way and lands in the same handler again. I would rather not depend on whether that chain happens to stop on its own.

The handler already has a try/catch per repair, so the change I want is small. I will run each CREATE TABLE or ALTER TABLE on its own SQLiteConnection opened from Shared.AppSettings.DbPath, calling connection.Execute directly. That way an error reaches the local catch instead of being absorbed, and the catch returns false. Only a repair that actually ran returns true and triggers the retry. I am not adding a retry counter or a guard flag: stopping the retry when the repair fails already removes the loop, and a repair that succeeds should not hit the same message twice. Opening a separate connection for each repair matches how the delete path already opens its own connection.

Logging also needs to change. Right now only exceptions thrown inside the handler are logged, and an unrecognised message returns false with no trace. That is exactly the case someone would want to investigate. So I will log the original exception just before the final return false, and keep the existing logging in the outer catch for failures of the handler itself. Once the final return false is logged, the comment claiming that unrecognised messages go unlogged is no longer true, so it has to go.

In the delete method I am switching connection.Delete(deleteObj) to the generic Delete<T>(deleteObj), so the delete is tied to T rather than only to the runtime object. I still need to check what that overload does with its argument in the SQLite library this project uses. If it treats the argument as a primary key instead of a row, the call sites or the overload would need adjusting. The retries in ExecuteQuery and ExecuteScalar sit inside their own try with a catch(Exception x). Returning from there is fine, but I should confirm that catch does not swallow a second failure in a way that hides it.

Tests should pin down four behaviours. An insert against a database missing Map_Task_Photo should create the table and return the row count from the retry, not 0. A query or scalar that first fails on a missing Asset column should return the retried rows or value. A repair that throws, for example because the table already exists or the database is read-only, should make HandleException return false, with no second attempt of the operation. And an exception with an unrecognised message should be logged once and return false.